The test where two balls of one type merge into the next type takes several extra seconds of simulated time. It waits around just to watch the coin and the 特效2 effect vanish. I want it to confirm that coins appear soon after the merge, and that every leftover coin and effect has cleared by the time the score and sounds are checked.

Right now TwoBallsOfOneTypeMergeIntoTheNextForCoinsWithComboSounds spawns each pair at y -6 and -2 and waits 2 seconds. It then checks the merged types 1 and 3, the "10 元" score and the boom3/boom4 sounds, and checks that 金币(Clone) and 特效2(Clone) still exist. After that it waits another 1.5 seconds for the effect and 3 more for the coin. That is 6.5 seconds of stepping for one test, and the presence check happens late, when it says little about when the coin appeared. I'll move the second ball of each pair to -4 so the pairs touch sooner. I'll check for 金币(Clone) after 0.6 seconds, then wait 2 and assert with a single DoesNotContain that neither 特效2(Clone) nor 金币(Clone) is left.

The risky part is timing. At 0.6 seconds both merges must already have spawned coins. By about 2.6 seconds both transient objects must have destroyed themselves. That depends on the prefabs' lifetimes, which still need a look. Also, Assert.Contains only proves that at least one coin exists, not one per merge. The rest of the test keeps asserting the final types, score text and the exact ordered sound list.